The pacing phase enum is nested inside MusicDirector and has a Portuguese value name, Calma, while the surrounding code and comments are in English. Pacing phases should be a standalone, English-named concept so that the shout-hearing logic and other callers read consistently and no longer depend on the music director class.

In the shout-hearing path, the investigate radius is lerped between 8 and 13 from loudness and scaled by Cfg.I, which is clamped to the range 0.75 to 1.08. When Pacing.Phase equals MusicDirector.Phase.Calma, the radius is multiplied by 0.85, and the result is capped at 14 before SetInvestigate is called. The only thing wrong here is the reference: it reaches through MusicDirector and uses the Portuguese name. I'm moving the enum to the namespace level and renaming the value to Calm, so this check becomes Phase.Calm and the comment changes to match. I'm not adding an alias on MusicDirector, because that would keep the old coupling alive.

The other Phase.Calma references and the type of Pacing.Phase probably need the same update, and a compile pass should catch any I miss. Behaviour must not change. A test should check that the shout radius in the Calm phase is still 0.85 times the normal radius and is still capped at 14.